In the YaRpc serialization code, several local variables have names that say nothing about what they hold. The static initializer keeps the endianness result in a bool called `a`. The misalignment probe pins its test buffer as a pointer also called `a`. The loop over `IYaRpcNativeSerializable` arrays uses an index named `ipcSerArray`, which looks like a leftover from an older naming scheme. Reading and reviewing this low-level code is harder than it needs to be. These locals should have descriptive names, and behaviour must stay exactly the same.

The static constructor calls `IsLittleEndian()` once. It stores the result in a local bool `a`, derives `HW_IS_BIG_ENDIAN` from it by negation, and later combines it with `HW_MAYBE_MISALIGNED` to set `HW_IS_LITTLE_ENDIAN_MAYBE_MISALIGNED`. The misalignment probe pins `_misalignmentTestBuffer` into a `byte*` that is also named `a`. It then writes and reads back ushort, uint, ulong and double values at every byte offset in each loop's range, and returns false on any mismatch. None of this is wrong. The trouble is that one letter stands for two unrelated things, a flag and a pointer, and the reader has to keep track of which is which.

I'll rename the bool to `littleEndian`, because that is exactly what it records, and the pointer to `buf`. Inside the unsafe loops the pointer appears in every expression, both as the target address `buf + i` and as the source of the test value `buf - i`. A short name keeps those lines readable while making it clear the value is a buffer address.

In the array serialization switch, the `IYaRpcNativeSerializable` case indexes `yarpcSerializableArray` with `ipcSerArray`. I'll rename the index to `iYarpcSerializableArray` so it matches the array it walks. The name is long, but it makes the pairing obvious at a glance.

The edge cases here are purely semantic. Every occurrence in each scope has to be renamed together. In the probe loops, that means both the store and the comparison of each iteration, including the `(ushort)`, `(uint)`, `(ulong)` casts and the double loop that starts at 1. A missed spot would either fail to compile or, worse, bind to some other identifier in scope. I need to check that neither `littleEndian` nor `buf` clashes with a field or another local in those methods, and that `iYarpcSerializableArray` does not collide with a name elsewhere in the same switch.

Nothing outside these three scopes should need to change, since they are all locals and nothing external can refer to them. For testing, the existing checks on the hardware flags and the round-trip serialization of `IYaRpcNativeSerializable` arrays should pass unchanged. Those tests should pin down three things: `HW_IS_BIG_ENDIAN` is the negation of `IsLittleEndian()`, `HW_IS_LITTLE_ENDIAN_MAYBE_MISALIGNED` equals little-endian AND maybe-misaligned, and serializing a slice from `offset` to `endIndex` produces the same bytes as before.